On iPhone the ad controller still uses the Android AdMob unit IDs for both the banner and the interstitial, so iOS builds request ads with the wrong units. Showing the banner twice also leaves an extra banner on screen that "hide banner" cannot remove. Ads should use the iOS unit IDs on iPhone, repeated shows should leave a single hideable banner, and used interstitials should be cleaned up.

Right now show_banner_google and load_intersititial_google always assign the Android_key_admob_* strings, whatever the platform. The class probably already holds iOS_key_admob_banner and iOS_key_admob_intersitial fields, so I'll choose between them by checking Application.platform against RuntimePlatform.IPhonePlayer. Everything that isn't iPhone keeps the Android key. I'd rather do this check at runtime than use conditional compilation, because the tests set Application.platform directly and need to exercise both branches. Each call to show_banner_google builds a new BannerView and overwrites bannerView_g, and the current comment already admits that hide_banner_google reaches only the latest one. Any earlier banner is orphaned and stays on screen. I could guard the call and reuse the existing view instead, but then the unit ID couldn't follow the platform. So I'll destroy the previous view, if there is one, before building the new one. HandleInterstitialClosed reloads without releasing the closed ad, so it should call Destroy on interstitial_g first.

The tests should switch to iPhone and check that the interstitial loads with the iOS unit ID. They should call "show banner" twice, then "hide banner", and assert that BannerView.on_screen returns to its starting value. They should also check that the banner message names the Bottom position and the iOS banner unit.